When the ball hits the turn point and the runner turns back, the runner should walk back through the waypoints it already passed. The run should end, with finpartida set to 1, once it passes the first waypoint. Today the waypoint index only ever counts up. A run that turns back never reaches a proper end, and the game-over flow cannot be trusted.

Right now, when the runner in Desplazar gets within minDistance of its current waypoint, it adds 1 to the static currentIndex. It only disables itself and sets interfaz.finpartida to 1 once the index goes past waypoints.Length - 1. Nothing but the reset at "giro" moves the index down, so a runner heading back toward the start is still aiming at ever-higher waypoints. The existing play test checks that hitting "giro" puts the index back to 0, which is not real backward travel. My plan is to step the index by a per-runner increment that becomes -1 once huir turns the runner around. The end check then also fires when the index drops below 0. That keeps one code path for both directions, rather than a separate reverse loop or a special case in giro.

The test should pin this down from start to finish. It places the ball so the runner reaches index 6 without interference. It then triggers the turn at "giro" and checks that the index is 3 shortly after. That value depends on how giro and huir pick the return waypoint, which I still need to confirm. Next it waits until Runner is disabled, then asserts finpartida is 1 and the runner's z is above -24.5, so it stopped near the start and did not overshoot. Finally it runs "repetir" before the existing abismo check, so the reset after a backward run is also exercised.